A scrap pickup can currently be collected more than once. If more than one player trigger, or a second trigger event, lands on the server before the scrap is actually destroyed, the booster is upgraded repeatedly and extra collect effects spawn. Each scrap should be collected exactly once.

Right now OnTriggerEnter only checks IsServer. When a player collider enters, the server spawns m_OnCollectPrefab, calls booster.Upgrade(), and then calls Destroy(gameObject). Unity defers Destroy until the end of the frame, but trigger callbacks can keep arriving on the same object in the meantime. Two players touching the scrap in the same physics step, or one player with several colliders, would each collect it. Guarding with the component's own enabled flag is cheap: I clear it right after Upgrade and check it at the top of OnTriggerEnter. Physics messages still reach a disabled MonoBehaviour (other scripts here already rely on that), so disabling alone does not stop the callback, and the explicit check is required.

I am deliberately not adding a separate bool. The enabled flag already says the object is inert, and the object is about to be destroyed anyway. A test should put two player colliders into the trigger in the same step and assert that Upgrade runs once and a single collect effect spawns.